The enum members for message types, phase types, measurement units and unit prefixes are spelled inconsistently across the test code. The power transfer phase alone goes by POWER_TRANSFER in one place and PowerTransferPhase in another. Units and prefixes mix styles such as WATT, Milliwatt and NONE. Packet types are a mix of short codes and long names. The enum members are being unified to one naming scheme, so this PFO-average test must be brought in line with it. It should still build and behave exactly as it does now, with the same phase lookup, MSR check and recorded measurements.

This test finds the power transfer phase with GetPhaseMsgsUptoDetachPhase, using Phase_Type.POWER_TRANSFER and OperatingFrequency.KHZ_360. It then looks for an MSR packet with MSR_DATA after the stabilization index. If none is found, it records three measurements: PRECT in watts with no prefix, PFO_AVG in watts with a milli prefix, and PFO_OUT_OF_RANGE_COUNT with no unit and no prefix. The logic is fine. The problem is that the enum members it names are being renamed across the project, so these references will stop compiling.

The new names follow one scheme. Phase_Type.POWER_TRANSFER becomes Power_transfer_Phase, which is also what the EPT test's PowerTransferPhase maps to. MsgType.MSR becomes Mode_Select_Request. Measurement_Unit.WATT becomes Watt, Measurement_Unit.NONE becomes None, and Measurement_Unit_Prefix.NONE becomes None. Measurement_Unit_Prefix.MILLI keeps its name, so the PFO_AVG call changes only its unit. The OperatingFrequency and MsgDecodedEnum values and the TestResult values stay as they are. I am only swapping identifiers. The arguments, the -1 and false flags, and the xceStabilized.iMsgInd start index all stay exactly the same.

I could keep the old names alive as duplicate enum members pointing at the same values. That would let this file compile untouched. But duplicate values make ToString and description lookups ambiguous, and they would keep the inconsistency the rename is meant to remove. Updating each call site is cleaner, and the compiler will point out every one I miss.

The main risk is that two old names which now collapse into one, such as POWER_TRANSFER and PowerTransferPhase, did not mean the same phase before. If they differed, this test would now search a different phase. I need to check the Phase_Type definition and how GetPhaseMsgsUptoDetachPhase uses it. A second risk is display text. If EnumHelper.GetPacketShortForm, GetEnumDescription or UnitFormatter build labels or unit strings from member names rather than description attributes, the shown unit for PRECT or the packet name could change. I will look at how those helpers resolve text. Other places in the project use the same members, and the helper classes for the PFO checks, the EPT timing test and the shared packet-sequence code need the same renames. The Measurement_Unit changes there include Milliwatt, Seconds and milli_seconds, and the MsgType changes include Control_Error_Packet and the other *_Packet names.

For verification, the build passing is the first gate. A test should run this case against a capture with a known power transfer phase and confirm the same outcomes as before. That means INCOMPLETE when the phase is missing, INCOMPLETE on both subtests when an MSR follows stabilization, and otherwise the three measurements at the same timestamp. Those measurements should have the same values and the same units and prefixes: watt and no prefix for PRECT, watt and milli for PFO_AVG, and no unit and no prefix for the count.